The preview and optimize steps for separating circular figures keep the caller's parameter object itself as their cached reference. If the caller later edits that same object, the cached settings silently change too, so the cache's comparisons can wrongly conclude nothing changed and skip needed recomputation. The cached edge, center and optimize settings should stay fixed at the values used when each step ran.

Right now the edge preview, center preview and optimize steps assign the incoming SeparateCircularFigureParameter straight to edgePreviewParameter, centerPreviewParameter and optimizeParameter. The existing comment admits this aliasing: whatever the caller does to its object afterwards also changes what the cache compares against. So a caller that reuses and mutates one parameter object can never trigger the "settings differ" path. The fix is to give each field its own new SeparateCircularFigureParameter and copy the inner parameter member into it. That member is passed by ref to VsiExtractEdgeOfCircularFigure, so it is probably a value type, and plain assignment copies its values. A general clone helper would also work, but only this member needs copying here, so direct assignment is simplest.

One case to note is the optimize step. The snapshot is taken before VsiExtractEdgeOfCircularFigure runs with ref parameter.parameter, so if that call writes back into the struct, the stored copy keeps the pre-call values. A test should mutate the caller's object after each step and confirm the cached copy is unchanged.